The AbonnementHelper file in the 100C V5 Gecomaes helpers uses short, relative namespace imports such as Common.Dtos and Interface.Helpers. These can resolve to the wrong namespace or become ambiguous as more Common and helper namespaces appear across the Bll layer. The imports should name the intended Veldevo.SageFramework namespaces unambiguously so the code keeps compiling and binding to the right types.

The file declares AbonnementHelper inside Veldevo.SageFramework.Bll._100C_V5.Helper.Gecomaes and has its using directives inside that namespace. Relative names like Common.Dtos, Common.Extensions, Common.Helper and Interface.Helpers are therefore resolved by walking outward through the enclosing namespaces. A Veldevo.SageFramework.Bll._100C_V5.Helper.Common namespace exists, holding TrackingHelper, CodeTaxeHelper and GammeHelper. Because of that, a bare "Common" can bind to the Bll helper namespace before it reaches Veldevo.SageFramework.Common, and that is fragile. Elsewhere the same cleanup is under way: Interface.Helpers imports are being fully qualified, and aliases are being added for TrackingHelper and CodeTaxeHelper.

I'll fully qualify the Common.* imports and Interface.Helpers to their Veldevo.SageFramework forms. I'll leave DataModel and the Dal._100C_V5 imports relative, since they don't collide with any helper namespace. The only check needed is that the project builds and that the Common extension methods AbonnementHelper uses still resolve. That matters more now that a DecimalExtension class is being added to Veldevo.SageFramework.Common.Extensions.